The POS has no way to reach three club API operations it now needs. It cannot save an inventory item to the server. It cannot read a club's journal entries page by page. It cannot fetch the details of a QuickBooks sync. The accounting and inventory screens rely on these calls, and the QuickBooks sync work in particular reads and records journal batches through the club API. Each call should behave like the existing server calls: same endpoint, same authentication and version headers, asynchronous, with the raw response handed back to the caller.

This data-access class already wraps every club API call in the same shape. It builds a RestClient on RestConfig.EndPoint and a RestRequest for a RestConfig route. It attaches the API key, the user token and the POS version headers, then runs ExecuteAsync with a caller-supplied Action<IRestResponse>. Nothing here covers saving inventory items, paging journal entries or QuickBooks sync details. The new QuickBooks code (GlobalClass) needs to read journal batches from the club API, and the inventory side needs to save items.

I will add three static methods to the end of the class in that same style rather than invent a shared helper. The surrounding methods all repeat the header block, and a refactor would touch far more than this need does. SaveInventoryItem and GetQuickBooksSyncDetails take an object body, serialize it with Newtonsoft, and POST it as an application/json request body. GetJournalEntries is a GET with ClubId, Page and PageSize query parameters, because paging fits a query better than a body. I leave out the explicit Content-Type header that some sibling files add. The JSON body parameter already carries its content type, and the GET has no body.

The routes need matching entries in RestConfig: SaveInventoryItem, GetJournalEntries and GetQuickBooksSyncDetails. That class probably still needs a look to confirm the members exist and point at the right server paths. A test should pin down, for each method, the HTTP method, the route, the parameter names (the exact casing ClubId/Page/PageSize), the serialized body, and that all three headers are present. It should also check that the callback receives the response, including on failure.